When a pipe is drawn with insert_pipes from an equipment connector that belongs to no piping system, it does not take its system type from that connector. For example, a pipe from a lavatory's open hot water connector should come out as Domestic Hot Water, so new runs are classified correctly without extra steps.

In this test the lavatory is already placed in a system through create_mep_system, and edit_mep_system reports it in alreadyMembers. Its hot water connector, id 2, is still open and in no system. insert_pipes returns a systemTypeName, but for a start connector with no system it probably falls back to a default or leaves the type unset, rather than reading the connector's own pipe system type. The fix I want is to resolve the type from the start connector itself when that connector has no system. I should not borrow the type of the system the element's other connector belongs to, because one fixture carries several system kinds.

The handler code for insert_pipes still needs a look to confirm this. The test runs insert_pipes from connector 2 and checks that systemTypeName comes back as "Domestic Hot Water". It sits right after the membership checks, so it covers the case where the element belongs to a system but this connector does not.